Crash report files in the user's Personal folder are named from the day, hour, minute and second with no padding. Different moments can therefore produce the same name, so a later crash report overwrites an earlier one and diagnostic information is lost. Each crash needs its own distinct file name.

Right now the crash handler builds the report path by appending today.Day, today.Hour, today.Minute and today.Second to "StudioTaxCrashReport", calling plain ToString() on each. Because nothing is padded, the boundaries between the parts are ambiguous. Day 1 at 12:03:04 gives "11234", and other combinations can collapse to the same digits. File.CreateText then silently replaces the existing report. The comment above the code already describes this flaw.

The smallest fix is to format each component with "00" so every part is always two digits. A name like "01120304" then has a fixed width, and I can split it back into day, hour, minute and second unambiguously. Separators would also work, but fixed-width padding keeps the current style and sorts more cleanly. The name still has no month or seconds fraction, so two crashes in the same second, or on the same day and time in a different month, still collide. That case remains. I'll update the comment to state the padded format. A test should check that 1 12:03:04 yields "01120304".